Signing fails to verify when child elements declare their own namespace prefixes, particularly when two children bind the same prefix to different URIs. The signature's namespace context has to come from the declarations in scope at the document root, where the Signature element is appended. Only then does a verifier reproduce the same SignedInfo canonicalization, and both the RSA and SM2 signing paths need this.

In both signers (Sign.Rsa1024Sign and SignSm2.Sm2Sign), the existing Signature is removed with DeleteExistSignNode. Then nsPrefix is computed with GetNameSpacePrefix(str), which parses the whole original text. The comment says this is deliberate, so that prefixes from a just-removed Signature are still included. The result is that declarations on descendants, such as xmlns:h on Head and on Body, get folded into the prefix set that GetSignInfo uses when building the SignedInfo. A verifier canonicalizes SignedInfo where the Signature sits, as a child of the root, and sees only the root's declarations. The SignedInfo therefore differs and the check fails. Duplicate prefixes bound to different URIs make this worse.

The fix is to feed GetNameSpacePrefix the root's start tag alone, doc.DocumentElement.CloneNode(false).OuterXml. I do this in both classes and update both comments, since the old rationale no longer holds. The test uses a root carrying xsi, with Head and Body each binding h to a different URI. It signs and verifies through both the RSA/SHA-1 and the SM2/SM3 paths.